The caldeTec module (015) refers by name to enum members that the shared solsaBex definitions do not have. Among them are Feste_Fahrbahn, Schotterbett and Schotteroberbau as object types, layer kinds like Frostschutz_extra or Oberflaeche, the construction kinds Variabel and Flaeche, and the trades TT, UB and Obj. As a result, that code cannot build against the shared definitions. These names should exist in the shared enums. The numbers of existing members are stored in saved project data, so every existing member must keep its current value.

The solsaBex definitions hold several small enums with explicit numbers. One is the object-type enum that ends at Tiefbau = 10. Another has only Rohbau = 0 and Tiefbau = 10. A layer enum runs up to Bordstein = 19. SchichtConstruction has only Standard and Virtual. The trade enum ends at Merkmal_SCHWELLEN = 12. caldeTec names members none of these have, such as Hochbau, Gleis, Tunnel, Kabelband, Variabel and TT. Until the names exist, its code cannot build.

These values are persisted, so I cannot sort the new names into the lists alphabetically or renumber anything. Existing numbers must not move. I append each new member after the current last one and continue its numbering from there. The enum with only Rohbau and Tiefbau keeps its gap from 1 to 9, and its new members start at 11, not inside the gap. I also considered translating 015's names inside caldeTec instead. That would spread mapping code through the module. The names describe real kinds, so they belong in the shared enums. A short comment in each enum says the members are appended on purpose.

Case and repeats need care. Strassenkoerper goes into two different enums, which is fine because they are separate types. HOCHBAU and Hochbau also live in separate enums. SchichtConstruction gets UNKNOWN in capitals as 015 writes it. I do not add a VIRTUAL alias, because the caller that wrote SchichtConstruction.VIRTUAL should use the existing Virtual. The same cleanup applies to callers using Einheit.KG/M3/M2, which need the lower-case unit names. Code that calls GetDescription() on object types gets the new members too. Whether they need description attributes, or whether GetDescription falls back to the name, still needs a look.

A test should fix the numeric value of every existing member in these enums, so a later insertion fails loudly. It should also check that each new name parses and maps to its assigned number. Finally, it should check that values saved before this change still read back to the same members.